The argument-quoting helper in mnd names the regex type by the partial name Text.RegularExpressions. In some build setups, such as the one the new UI tests use, that name can bind to something other than System.Text, and the build can fail. It should build the same everywhere, with quoting unchanged.

The quoting function turns Nothing into an empty string. It doubles any backslashes that come before a quote and escapes the quote, so a\"b becomes a\\\"b. It doubles trailing backslashes so they do not escape the closing quote, so \\srv\share\ becomes "\\srv\share\\". Then it wraps the result in quotes. Both Regex.Replace calls start from Text.RegularExpressions. Inside a class, "Text" probably binds first to a member named Text, such as a form's Text property if mnd has one, or to a namespace that another project or compiler's imports bring in. Then the regex lookup fails. I'd rather write the full System.Text.RegularExpressions name at both call sites than add an Imports or rename anything. That is the smallest change, it makes the name clear in every context, and it leaves the patterns and replacements exactly as they are.

Nothing else in the function changes. Tests should pin down the two documented examples, a value with no quotes or backslashes, and Nothing becoming "", so the result is the same wherever the code is built.